Folder-moving and path-checking code in the startup application relies on hard-coded backslashes and on how `DirectoryInfo` renders itself as text. Nested folders can therefore be moved to the wrong place, and file names can be extracted incorrectly. Moves and "is this path inside the base folder" checks should work correctly with the platform's own separator.

The containment check builds its root by trimming and appending a literal backslash. That only matches the platform's separator on Windows. Elsewhere the prefix comparison gains a stray character and fails. Using `Path.DirectorySeparatorChar` for both the trim and the append keeps the behaviour identical on Windows. It also still blocks a sibling whose name merely starts with the base name, such as "C:\app" against "C:\app2\x". The file-name extraction in `MoveFolder` does `LastIndexOf("\\")` and `Substring` arithmetic by hand. `Path.GetFileName` does the same job and handles whatever separator the platform uses. The recursion builds the child source path from `subdir[t].ToString()`. For a `DirectoryInfo` that can be more than the bare folder name, depending on the runtime, which would double the path. `.Name` is always just the name.

I am leaving the remaining `"\\"` concatenations in the recursive call unchanged here. A test should cover several things. The containment check should be tried with and without a trailing separator on the base, and with a prefix-named sibling. `MoveFolder` should be run on a tree at least two levels deep, checking that each file lands under the expected destination folder with its name intact.